The ChargeItPro card form handles credit and debit sales, returns and voids, but it has no gift card support. XCHARGE already offers gift Balance, Add Value, Refund and Sale. ChargeItPro users need the same four actions, numbered the same way, so the two processors work alike. A gift sale should finish the checkout the way a card sale does, including a part of a multiple payment. A balance check or an add-value should leave the form open so the clerk can keep working. Any balance the device returns should appear in the result message.

Today every button calls Transaction with a transaction type. Transaction builds a ChargeItProClient.Device from the user, password and setup fields and calls Process with the amount, invoice and unique transaction reference. It shows the result, approval code and UniqueTransID in a message box and writes the answer to CCTransactionLog. After an approval, CreditSale and DebitSale set the payment text "CC:****nnnn Approval:... UniqueTransID:<id>" and continue to CustomerInfo. For a part of a multiple payment they go through chargeit instead. Everything that falls to the final Else disposes the form. Button8 is currently wired to Void.

The need is gift card support that mirrors XCHARGE's numbering: 4 Balance, 6 Add Value, 7 Refund, 8 Sale. Since 8 has to become Gift Sale, Void moves to Button9. That means the form's designer needs a Button9, and Buttons 4, 6 and 7 must exist with suitable captions. I still need to check what is there now and make sure Button8's caption changes. I also have to confirm the client library accepts "GiftSale", "GiftAddValue", "GiftBalance" and "GiftReturn". It must also expose a Balance value; if it does not, that has to be added to the Device class.

For the flow after approval, a gift sale is a payment just like a credit or debit sale. The simplest correct move is to add GiftSale to the existing sale condition. That way it reuses the payment text, the multiple-payment split and the refund parsing on "UniqueTransID:" without a separate path. I could have written a dedicated gift branch, but it would duplicate the checkout continuation for no gain.

Balance and Add Value do not complete a sale, so the form should stay open. I'll narrow the final Else to an ElseIf that excludes GiftAddValue and GiftBalance. The log write and message box still happen for them, because those run before the approval check. GiftReturn is not excluded, so it reaches whatever return handling already sits between the sale branch and the end. If no branch there names it, it reaches the final ElseIf and disposes the form. I should check that the middle branches, which probably handle CreditReturn and DebitReturn, do not need GiftReturn added to produce the right payment text for a refund.

For the message, I'll append "Balance: " plus the value only when device.Balance is not empty. Ordinary credit and debit results then look the same as before. A declined gift transaction still exits before any checkout step, as declines do now.

Tests should check several things. An approved GiftSale sets the CC payment text and continues to CustomerInfo, or to chargeit for a multiple payment. GiftBalance and GiftAddValue leave the form open and show the balance line when one is returned. GiftReturn closes the form. Button9 now performs Void and Button8 performs a gift sale. Each gift transaction writes a CCTransactionLog row.